The baby misbehaves around balls. It counts balls that are disabled when deciding whether balls are close, so it can react to balls that aren't really there. It also clears the level again when a second ball reaches it after one was already hugged. It should count only active balls and clear the level once.

The proximity check loops over every child of ballManager and counts each one within closeTriggerDistance. It never looks at whether the child is active, so a deactivated ball still sitting near the baby adds to closePoints. I'll require activeSelf on each child before measuring its distance. That keeps the loop over transform children and adds no separate list. Inactive children probably still hold their last position, so the distance test alone won't exclude them.

In OnTriggerEnter, any collider with a Ball component spawns the poof, destroys the ball and, probably, shows birdHugged and finishes the level. A second ball arriving later repeats all of that. birdHugged turns active once the first ball is hugged, so I'll gate the branch on it not being active yet. That avoids a new flag. I'll note this in a comment. The consequence is that later balls pass through untouched rather than being destroyed. A test should disable a ball near the baby and check that closePoints ignores it. It should also send two balls in and check that the clear and poof happen only once.